This file still imports a logger diagnostics namespace, an animation enums namespace and a `Task` alias. None of them appear to be needed any more. The file should build cleanly against the current namespaces, with no stale imports that cause build errors or hide which types it really depends on.

The header pulls in `Zalrelor.UnityCoreLib.Core.Logger.Diagnostic` and `Zalrelor.Sherlock.Game.Model.Animation.Enums`. It also aliases `Task` to `Zalrelor.UnityCoreLib.Task.Task`. Diagnostic data elsewhere now sits in the game's own model namespace, so the UnityCoreLib diagnostic import is probably stale. If that namespace is gone, it is a compile error, not just noise. I plan to delete all three directives rather than add a forwarding namespace or keep the alias "just in case". Keeping them would hide what this file actually uses. Nothing else in the header changes, and `Zalrelor.UnityCoreLib.Task` stays imported.

The risk is name resolution. I still need to check whether any unqualified `Task` remains in the file, and what it would bind to once the alias is gone, especially if another imported namespace exposes a type of the same name. I also need to confirm that no enum from `Animation.Enums` is referenced. There is no behaviour to test. The check is that the project compiles and existing tests for this controller still pass unchanged.